Releasing a long note far too early, well before its end, currently isn't judged as a miss. The note should be judged a miss at once: it costs HP, adds no score, and stops scoring ticks afterwards, instead of lingering and being treated as untargetable.

In JudgeManager, the long-note end judgement computes timeDiff as hitTime minus endPerfectTime and passes it to GetJudge. If the player lets go long before the end, the difference falls outside every window and GetJudge returns UnTargetable. That result is meant for presses that come too early to count, not for a release on a note that is already being held. So ProcessJudgeEnd gets a judgement that probably doesn't finish the note, and the note keeps ticking. The smallest fix is to map UnTargetable to Miss right there, at the release site only. Changing GetJudge itself would break early taps on normal notes, which should still be ignored.

The test in RhythmTests finds the first Long note in stage 0 and holds its key from startPerfectTime. It releases at start plus 0.4 and then steps to endPerfectTime. It asserts the note is gone from activeNoteList, score is unchanged and HP is down by 10, the miss cost. This pins that no ticks are added after the early release.